When a talk list is shown, whether the player can click to advance depends on whatever the last single-line Show left behind, so lists are sometimes unclickable. A list given a timeout also never auto-advances. Clicks should always work for lists, and a list's timeout should advance it automatically. Stale auto-advance timers from earlier talks must not fire on the new one.

The list overload of Show sets m_talklist, m_index and m_bcurtalk1 and detects the talk mode. It never touches m_hookinput, so clickability carries over from the previous single-line Show call, which may have passed clickable false. It also stores m_timeout and calls PlayTalk, but it never schedules AutoPlay, so the timeout probably has no effect unless something else reads m_timeout. The single-line Show only cancels a pending AutoPlay when its own timeout is nonzero. A later untimed line can therefore be advanced by a timer left over from the line before it.

My plan is to set m_hookinput to true in the list overload. After PlayTalk, I cancel any pending AutoPlay and invoke it with m_timeout when that is positive. In the single-line Show, I move the cancel outside the timeout check so it always runs. Tests should check three things: a list shown after a non-clickable line accepts clicks, a list with a timeout advances on its own, and an untimed Show after a timed one never auto-advances. I still need to look at AutoPlay to see whether it re-arms itself for each following list line.